The map plugin no longer builds against the current session data types. The cached points and colour for each other vehicle are now exposed under different member names, and a session's colour appears to be always set rather than optional. The map still has to do what it does today: draw every other vehicle from its cached points in its own colour, and fall back to the session's vehicle brush when a vehicle has no colour. When saving, it must write a vehicle's colour only if it differs from the session colour.

The map code reads `session.SessionData.OtherVehiclePoints[key]` in two places. The first builds an `ObservableCollection<VehiclePoint>` from cloned cached points, or null when there are none, and picks a `SolidColorBrush` if the entry has a colour. The second fills `vehiclePointsForEachSession` and `vehicleBrushesForEachSession` for the selected session. If points are missing it clones an empty list, and if the colour is missing it uses `VehicleFillBrush`. All of these read the entry's `points` and `colour` members, which the updated session data now calls `vehiclePoints` and `vehicleColour`. So the fix is a direct rename at each access. The `HasValue` and `?? new List<VehiclePoint>()` guards stay as they are, because the cached points can still be null and the colour is still nullable.

The save path is the one place where the logic, not just a name, is affected. Today a vehicle colour is nulled only when both it and `selectedSession.Session.Colour` have values and their hex strings match. `Session.Colour` is probably now a plain value, since the session type seems to always carry a colour. In that case `HasValue` and `.Value` on it won't compile. I'll compare `colour.Value.ToHex()` with `Session.Colour.ToHex()` directly and keep the guard on the vehicle colour. The intent in the comment stays the same: only a vehicle's own colour is written to the file. I'm not adding a null-coalescing wrapper around the session colour. That would suggest a case which, I believe, the type no longer allows. I should still check the type itself to confirm this.

For edge cases, one behaviour differs slightly. Before, a session without a colour kept every vehicle colour. If the session colour is now always present, a vehicle colour that matches it is always dropped, which is what the comment describes. A vehicle whose colour is null is still written as null. The two readers still differ on purpose for missing points: the first gives null and the second gives an empty collection with a `CollectionChanged` handler attached. I'm leaving that as it is.

The same API update reaches the other map files. Target offsets become `LateralOffset`, `LongitudinalOffset` and `HeadingOffset`, and no height is read for a target any more. `CursorDimension.CoOrdinateUnit` now uses `Pixels`. The left-mouse modes are renamed to `Measure` and `BoxZoom`, with the graph mode `ZoomXY`. `VehicleDimensionsDialogViewModel` takes an extra flag. Those are handled alongside this file.

A test should cover the following. An entry with null `vehiclePoints` gives null in the first path and an empty collection in the second. An entry without `vehicleColour` gets `VehicleFillBrush`, and one with a colour gets a matching `SolidColorBrush`. On save, a vehicle colour with the same hex as the session colour is written as null, and a different colour is kept.